The data export engines misbehave in a few places. Per-wavelength absorbance columns are always written, even when the user has not chosen to monitor wavelengths, so the row data no longer lines up with the selected columns. Rows whose sample type is missing can throw instead of exporting. The loop that reads "WorkflowArgs" from earlier measurements tests the wrong dictionary. Exports should include only the selected data and should not fail when fields are absent.

This engine writes each data row by appending values in a fixed order, checking MonitorDataList for each one. The wavelength loop is different: it always walks dataInfo.Wavelength, writing a formatted value for each non-zero wavelength and an empty separator for each zero. It does not check whether "MonitorWavelength" is selected, and it does not check dataInfo.Wavelength for null. So the wavelength columns appear whether or not the user asked for them, and the row can end up with more cells than the header has. I will gate the loop on MonitorDataList being non-null, containing "MonitorWavelength", and dataInfo.Wavelength being non-null. The sibling engines get the same "MonitorWavelength" and null-wavelength gate, so all exports select columns the same way. The null check on MonitorDataList is a cheap guard, since the loop sits after the block that uses the list.

The ExtCoeff branch calls dataInfo.SampleType.Equals, which throws when SampleType is null. I will flip it so the literal "31" or "Scopes" is the receiver, which returns false for a null SampleType. Separately, the measurement loop calls blobDictionary.ContainsKey but then indexes blobData. It should test blobData, so that each measurement's own WorkflowArgs decides the check. Tests should cover these cases: no wavelength cells when "MonitorWavelength" is absent, one cell per wavelength when it is present, a null SampleType with ExtCoeff selected, and a measurement that has no WorkflowArgs.